After a saved login token is refused by the server, typing a username and password to log in still fails: the client keeps sending the stale token instead of the credentials. A password login should always send the password, so users can recover from an expired token.

In ChatClient, LoginJson prefers a non-null _token over user and pw, and per the comment on LoginWithToken that token is kept for every reconnect until Logout clears it. Login only sets _user, _pw, _join and _wantLogin, so after LoginWithToken("stale") fails with loginfail, a following Login("miner", "secret1", "") builds the same token payload again. The user is stuck unless something calls Logout first.

The simplest fix is to have Login null out _token before queuing the login, because an explicit password login means the caller wants credentials used. I'd rather not push the caller into calling Logout, which probably does more than drop the token. The comment on LoginWithToken needs updating to say a password login also clears it. The test drives a token login against TestServer, answers with loginfail on the token field, waits for it, then calls Login on the still-live connection. It asserts the next frame carries user, pw, an empty join and ver, and has no token.